Installing the GaltaRelService Windows service from the app is unreliable. The `sc create` command it builds does not match what `sc` expects: the display name's quote is never closed, and there is no space after `binpath=`, `start=` and `displayname=`. So the service may not be registered, or may get the wrong display name. A second install attempt in the same session should behave exactly like the first, finding the executable in the same place. The process and service-controller handles opened by install, uninstall, start, stop and the status checks should also be released once each call is done.

The install method resolves the executable by combining either the application base directory or the caller's `servicePath` with `_ServiceExe`. It writes the result back into `servicePath` itself, checks the file exists, and then runs `cmd.exe /C sc create ...` hidden with the `runas` verb. Uninstall, start and stop run the matching `sc` commands the same way. The running, stopped and installed checks each create a `ServiceController` and read its `Status`. None of these calls disposes the `Process` or the `ServiceController`, so each one leaves handles open until the finalizer runs.

The main fault is the argument string. `sc` needs a space between `binpath=`, `start=` or `displayname=` and the value that follows. The current string writes `binpath=\"...\"` and `start=auto` with no space. It also opens a quote before "Servicio de actualización de Minetra" and never closes it. I will put in the spaces after each `=` and close the display-name quote. That way `sc` gets three clean option/value pairs and the quoted path survives folders with spaces.

The second issue is reusing `servicePath` to hold the full executable path. Within one call it only hurts readability. But the test now calls `InstallService()` twice and expects the same `Win32Exception` both times. That suggests the value must not drift between calls. If the overwritten value were ever seen again, the next call would tack `_ServiceExe` onto a path that already ends in it, and the call would fail with the "No se encontró" message. I still need to check how `servicePath` is declared. Either way, keeping the folder and the resolved executable apart is right. I will keep the folder in `servicePath`, compute a local `serviceExe`, and use that local for both `File.Exists` and the `binpath=` value.

For the resource handling, I will wrap each `Process` in a `using` block that keeps its object-initializer `StartInfo` and holds `Start` and `WaitForExit`. The existing checks run after the block. `IsServiceInstalled()` after install and again after delete reads fresh state, so disposing first does not change them. For the running and stopped checks, returning `Status` from inside a `using` is fine, because the value is read before disposal. In the installed check, the `Status` read is only there to throw when the service is missing. Putting it in a `using` block still throws the same way, and `return true` stays where it is. I am deliberately not changing the surrounding `try`/`catch` blocks or the Spanish messages.

Edge cases: when `servicePath` is null or whitespace, the base directory is used just as before. When `cmd.exe` cannot be launched, `Process.Start` throws, and the `using` disposes the process on the way out. The exception still reaches the caller, probably rethrown by the existing catch, so the test's `Win32Exception` expectation should hold. I can't verify here that the new argument format registers the service on a real machine with elevation. That needs a manual check, including that the display name shows up correctly in the services list.

The test should pin down that, with the executable and its config beside the app and no service installed, `InstallService()` fails the same way on a first and a second call. Both calls should throw a `Win32Exception` from the missing `cmd.exe`, not the not-found exception. It should also check that start and stop still report "no está instalado". The existing test already does that, with the second install call added to it.